When a VCP response comes back without a label, the displayed label keeps whatever value an earlier response left there. Users can then take that stale value for the current tag's label. A response with no label should clearly show that there is no label.

In the response-handling code, `this.Label` is always assigned from `asw.Label`, but `LabelStr` is only set when `asw.Label >= 0`. The comment even says so: a negative label leaves `LabelStr` with its previous text. `Label` then holds a negative value while `LabelStr` still shows an old hex label such as 0x1234, so the two disagree. Whatever binds to `LabelStr` probably shows that stale text. The fix is to give the negative case an explicit value, "None", in an else branch next to the existing check.

I could clear `LabelStr` to an empty string before the check instead. But "None" tells the user plainly that no label came back, rather than leaving a blank that looks like a missing refresh. The `sb` summary line stays as it is, so it still omits the label when there is none. The boundary is exact: 0 is a valid label and formats as 0x0000, and only values below 0 give "None". A test should send a response with a label and then one without, and check that `LabelStr` changes from the hex string to "None".